Two problems with the truck's fuel. First, fuel keeps draining while the truck is being refuelled or repaired. Second, when the tank runs empty, the death window and its ad are triggered again on every frame instead of once. The empty-tank case should behave like the zero-health case, where the window and ad appear a single time. Drain should pause during either service.

In the update, fuel drains while fuelCurrent is above zero and the controller speed is above 1, but the guard is `!isRefuels||!isRepair`. That condition is true unless both flags are set, so a truck that is only refuelling or only repairing still loses fuel. The intent is to drain only when neither flag is set, so the guard needs `&&`. Separately, the health branch is gated by `once` and clears it, but the fuelCurrent <= 0 branch has no gate. It calls GBNHZshow.ShowNow and opens deathWindow every frame. Time.timeScale = 0 does not stop Update from running, so the ad fires repeatedly.

I'll reuse the existing `once` flag rather than add a second one. Then whichever death cause fires first disarms the other, and the window cannot be shown twice when health and fuel hit zero on the same frame. I'll extend the comment to say that `once` now covers the empty tank too. A test should run a few more frames after the empty-tank death and confirm that the ad count has risen by exactly one.